When the current training slots are sent to the server, empty slots are dropped and the remaining characters are packed together, so the server cannot tell which slot each character occupies. The server should receive every slot in slot order, with empty slots kept in place.

Right now the method walks `m_trainingSlotInfos.Values` and adds a UID only when it is non-zero. A character in slot 1 with slot 0 empty therefore ends up first in the list, and any positional meaning is lost. On top of that, the order of a dictionary's `Values` is not something I want to rely on. The fix is to go through the slots by index from 0 to `Count - 1` and add every UID, zeros included, so that list index equals slot index.

Indexing with `m_trainingSlotInfos[i]` assumes the keys are exactly 0 to `Count - 1`. I still need to check how the slots are populated, because a gap in the keys would throw. Since the list is now never empty when slots exist, a check on `Count` no longer tells me whether anything is assigned. I switch to `trainingList.Any(uid => uid != 0)`, which keeps the rule that a request goes out only when at least one slot holds a character. That call needs `System.Linq` imported, which I should confirm. A test should pin down that slots such as {0: empty, 1: X} send [0, X], and that all-empty slots send nothing.